Images added to a gallery end up in different folders under the portal home depending on how they were added. The add-from-existing-folder path copies them into a "Gallery" folder, the bulk upload uses "Images", and the single upload glues the category id straight onto "Gallery" with no separator. That makes gallery files hard to find, back up or clean up, and the same category and gallery can be spread over several places. Every way of adding images should store them under one portal folder, LanraVexGallery, then the category id, then the gallery id.

In this handler the code parses `hfMainSelectedCategory` and `hfMainSelectedGallery` into `categoryId` and `galleryId`. It makes sure `HomeDirectoryMapPath + "Gallery\\" + categoryId + "\\" + galleryId` exists. For each file in the folder picked in `ddlAddImageFolder`, it inserts a random number before the extension to get `newfname` and copies the file into that directory unless a file with that name is already there. It then builds the web address from `PortalSettings.HomeDirectory + "Gallery/..."` for both `imagepath` and `lblFileName`. When it resizes, it deletes the file at `Server.MapPath(lblFileName.Text)` and points the label at the `_RESIZED` name. The "Gallery" root is repeated in every one of those places, and the sibling upload handlers use "Images" or a "Gallery" with no separator, which is why files scatter.

The fix here is to swap the root to LanraVexGallery in all six places at once: the directory check, the create, the exists check, the copy target, and the two web-address builds (three counting the resized label). They have to change together. The delete works by mapping `lblFileName.Text` back to disk, so if the URL root and the physical root disagree, the resize step deletes the wrong file or none at all. Pulling the folder name into a shared helper is tempting, but the other handlers are being edited in place with the same literal. So I keep this one inline and matching, and I use "LanraVexGallery/" with the forward slash the single-upload handler uses. The file APIs should accept the mixed separators on Windows, since the existing code already joins the category and gallery with backslashes.

Edge cases: images stored earlier under "Gallery" or "Images" keep their saved addresses and stay where they are. Nothing moves them, so old media should still resolve. Whether a migration is wanted needs a separate look. The staging folder for bulk uploads stays under Images\_Upload. The source path built from `ddlAddImageFolder.SelectedValue` is untouched, so this handler still reads images from any portal folder.

A test should create a source folder under the portal with a known image and run the add-from-folder flow for a category and gallery. It should then check that the media row's address begins with the portal home plus LanraVexGallery/category/gallery/. It should also check that the file exists at that physical path, that the site serves it as an image of the expected width, and that after a resize the address carries the `_RESIZED` name while the unresized copy is gone.